The host's "show" command prints each open window and the text of its active labels, but it leaves out values drawn as number sprites: score, coins and distance. Anyone driving the game through the console cannot see those values. "show" should also print them.

Right now "show" walks each open window and prints a line for every enabled label whose text is not empty. It replaces newlines with " / ". Score, coins and distance are not labels, though. They are SpriteNumLabel components that draw their digits as UISprite children, so the label loop never reaches them. For each window I'll also go through its SpriteNumLabel children and print the name and Value in the same indented "name: value" form the labels use.

A label counts only when it is enabled and has text. The closest match for a number is whether it currently shows any digit, so I'll print it only when it has at least one UISprite under it. That should skip a number that has not been set yet, though I still need to check how SpriteNumLabel builds its digits. GetComponentsInChildren also finds the component's own GameObject, so a UISprite there would count too. That is probably fine, but I need to look. The header comment should say "show" now prints number sprite values. A test should check that a window with a visible score prints its value, and that a number with no digit sprites prints nothing.